On the admin screen for listings (kiralik_bilgisi), the next and previous buttons do not step through the houses properly. One click on next can jump several records. The label showing the current number does not match the house on screen. If the ids have gaps, or the first id is not 1, some houses can never be reached, and a failed step leaves the position wrong.

Each click should move to exactly the neighbouring existing house, and the label should always show that house's id. At either end, the message should appear and the current house should stay on screen.

Right now the next button compares xc against the row count, not against the highest id. It loops, raising xc and lowering the count each pass, so one click walks through several records and stops somewhere that depends on the row count. In every pass the label is set before xc changes, so it always shows the id from the previous pass. The previous button has a `break` so it moves only one step, but it lowers xc before calling veri(). If veri() throws because no row has that id, xc stays lowered even though the screen was not updated. Neither button knows about gaps in the ids. The constructor shows xc at whatever value the field starts with, not at an id that exists.

I will stop doing arithmetic on xc. Instead I ask the table for the next id: the smallest id greater than xc for next, and the largest id smaller than xc for previous. I select the ids as nullable ints so that an empty result gives null, and calling `.Value` on it then throws into the existing catch. Next I call veri() and only then set the label, so the label matches what was loaded. I save xc first and restore it in the catch, so a missing neighbour or a failing veri() leaves the current house in place and shows the message. I also set xc to the table's minimum id in the constructor. The sibling admin forms get the same treatment so all of them behave the same way.

A test should use ids with gaps, for example 2, 5 and 9. It should check that next goes 2→5→9, that a further next shows the message and stays on 9, that previous mirrors this, and that the label always equals the loaded id.